The enemy tests build the same inactive enemy body by hand in each test: Enemy layer, position (4, 0.5), Rigidbody2D, BoxCollider2D, AudioSource. That setup is copied between the walking-enemy test and the fish test. If it drifts, the tests stop testing the same thing. I want that setup written once and shared, with no change to what the tests check.

Right now WalkingEnemyHurtsThePlayer and FishOutOfWaterMovesOnlyOffTheGround each call Inactive with a name. Each then sets the layer to LayerMask.NameToLayer("Enemy"), places the object at (4, 0.5f, 0) and adds Rigidbody2D, BoxCollider2D and AudioSource. Only after that do they differ: one adds WalkingEnemyScript with walkingSpeed 2, the other adds FishEnemy with flop set. The duplication is the only problem. A third enemy test would copy it again, and a tweak to one copy could quietly leave the other behind.

I'll pull the shared part into a static helper on the test class, EnemyBody(name). It returns the still-inactive GameObject, so each test adds its own behaviour component before calling SetActive(true). The order of components and the activation timing stay the same. I'm choosing a plain helper over moving this into LevelRig or a constructor, because the name differs per test and only this class needs it. Level() stays inside each test, because it has to run before the object is created. This is a pure refactor, so the existing assertions are the check: both tests should pass unchanged.